On the character select screen in the Game scene, the name label of a character that is unlocked but not selected has no defined starting color. Its look depends on whatever state it happens to start in, and the tests have to force it to clear before checking anything. Unlocked, unselected characters should show their name in plain white from the start. The selected character keeps its player-name color.

The tile fixture in MenuAndMiscTests loads the Game scene and steps one frame. It then sets every tile's textMeshName.color to Color.clear before letting the scene run, and the assertion on the unselected tile t[0] expects that clear color back with no animator triggers. That manual reset covers for the tile script not giving unselected names a known color of its own. The test only proves that nothing overwrote a value the test itself injected. The selected tile t[1] gets pc.movableCubeColorPlayerName and a "StandBy" trigger, so the selection path already sets a color. The unselected-but-unlocked path probably does not.

I want ScrollButtonScript's initialisation to set white on unlocked tiles that are not selected. I still need to check where that setup lives and that locked tiles, which show a price and a darker mesh, are left as they are. Once the scene sets this itself, the extra Host.Step and the clear-color loop in LoadTiles go, and the comment loses its note about names. The t[0] assertion should then expect Color.white with zero triggers before SetAsSelectCharacter runs, next to the existing check that t[1] keeps the player-name color and "StandBy". This pins down the default the player actually sees, not a value the test made up.